The depots in the game still carry placeholder company names (Steel Works, Harbor Logistics, Rio Timber) and show an empty sprite where a company logo belongs, both in the GPS depot list and in the job destination rows. They should carry the real company names (Easy Materials, Epic Logistics, Alfred Farms), each with its own logo, so players can recognise a company at a glance. The GPS tests have to expect these names and logos. Routing, distances and arrows must not change, since only the companies' identity differs.

Today the GPS tests read the depot offers through Offered(), which gives each entry as the company name followed by its sprite name. The expected values are "Steel Works Empty", "Harbor Logistics Empty" and, on the South America map, "Rio Timber Empty". The "Empty" sprite shows that no company has a logo yet. The comments in Job25 and in LightTruck_IsOfferedOnlyTheDepotsItServes also describe the depots by these old names. Job25 calls CargoTests.TakeJob with "Steel Works" as the destination company.

The companies are being renamed and given logos. Steel Works becomes Easy Materials with easy_materials_logo. Harbor Logistics becomes Epic Logistics. Rio Timber becomes Alfred Farms with alfred_farms_logo. The same mapping appears in the CargoTests and ServicesTests expectations, so the renaming is one consistent change. In this file I keep the mapping exact. Each expected offer becomes the new name plus its logo sprite, the TakeJob argument becomes "Easy Materials", and the comments name the new companies so they still describe the scene correctly. Epic Logistics appears with epic_logistics_logo in Job25's offers, while in the light-truck test it is the depot the truck turns in at rather than one offered. So I need its logo in Job25's offer as well as its name in the comments.

I change only names and sprites. Every distance ("6km", "30km", "42km"), the arrow sequences, the fuel-path failure message, and the Depot0 tap leading to World/8_7/WestArrow stay as they are. A renamed company must not move a depot or alter a route, and if any of those values shifted, the data change would have done more than rename. The light-truck test keeps asserting a single offer. That pins down that the vehicle filter still excludes the regular-truck depot after the rename.

The tests should pin the pairing of each company with its own logo, not just that some logo is present. Then a logo attached to the wrong company, or a company left on "Empty", fails. The South America case covers the second map's data, so the rename is checked there as well as on the default map.